When the bone a projectile is meant to start from no longer exists (for example, its transform was destroyed), the projectile does not fall back to the attacker's own transform. It can fail or spawn from the wrong place. It should fall back cleanly every time the bone is missing.

Today the spawn code uses `??` on the result of `GetTransformForBone(attack.BoneFROM)`. `??` only tests for a true C# null reference. It skips Unity's overloaded equality, which also treats destroyed objects as null. So a destroyed (Unity-null) bone transform probably survives the `??` and ends up as `start`. Later use of it then throws a missing-reference error instead of using `from.LocalTransform`. I'll store the bone in a local and assign it only when `bone != null`, so the check goes through Unity's operator. I won't use `?.`, because it has the same blind spot.

The same `??` pattern appears elsewhere and gets the same treatment:
- the lazy `Entity` cache in `AEntityContainer`
- the lazy `Container` cache in `EntityController`
- the GetComponent-or-AddComponent calls in `MenuTutorialHost`

That way a destroyed cached component is re-fetched, or a component is added, rather than kept. The project probably has more of these, which still need a look.

A test should destroy the bone's transform before spawning and check that `start` falls back to the attacker's transform. For the caches, it should destroy the cached component and check that the property looks it up again.